The static Logger class keeps the logging backend it picks at initialization in a private field with the two-letter name `il`. The name says nothing about what the field holds, and it appears throughout the partial class and in its documentation, such as the note that Write calls fail until initialization has run. Anyone reading the code has to work out that this is the chosen file or database logger. The field should have a name that says what it is, everywhere it is used. Logging behaviour and the public API must stay exactly as they are.

Logger is a static partial class. Its private static ILogger field `il` is already documented as the backend chosen by Init, through which every Write and ShowError call goes. It is assigned in two places. Init switches on LogTarget and either sets up InternalDataBase2 and creates a DatabaseLogger2, or creates a FileLogger from ShortSessionId and AppLogPath. The other initialization path switches on LoggingType and either sets up InternalDataBase2 and creates a DatabaseLogger2, or builds a FileLogger from logSettings. Every public method forwards to it: WriteDebug, WriteWarning, WriteMessage, WriteError, the ShowError overloads, and the task-based and add-in overloads in the other partial file. The code works. The only problem is that `il` is opaque, so the reader depends on the summary comment to know what it means.

I'm renaming the field to `backend`, because that word already appears in its own doc comment ("Backend chosen by Init"), and the comment on GetTeleLogger's field says tele loggers follow "the same backend". I considered turning it into a property, or merging the two initialization switches, which look very alike. Either would change structure or behaviour, and this task is only about the name, so I'm leaving both alone. The rename has to be applied to every use at once. Because the class is partial, the field is shared across files. Besides this file, the sibling partial file uses it in all its forwarding methods, in its initialization switch, and in the class-level summary, which says Initialization must run first "because il is null until then". That comment has to name the new field too, or it will point at something that no longer exists. Other partial files probably touch it as well, so I'll search the whole project for `il` used as an identifier, taking care not to hit it inside other words.

No behaviour changes. The field is still null before initialization, so a Write call that comes too early still fails the same way. I'm not fixing that here. The names ShortSessionId, LongSessionId, logSettings and the InternalDataBase2 setup order all stay as they are. Any test or diagnostic code that reads the field by name through reflection would break silently, so that needs a check.

A successful build is most of the check, since a missed use won't compile. Beyond that, a test should confirm that after initializing with the file target, WriteMessage, WriteWarning, WriteDebug and WriteError all reach the FileLogger. It should also confirm that the task-based overloads from the other initialization path reach the logger that path created, so that both ways of setting up still feed the one shared field.